The record and game-over tests still assume each effect is freshly spawned when it fires, and the near-record test starts from a saved record of one totem. The tests should instead check that the effect object exists exactly once and is active, and cover a fresh install with no saved record.

Right now `PassZonesNearAndPastTheRecordPlayTheSoundAndShowTheEffect` saves `{"totalTotem":1}` first. It expects no "nearRecord" sound on the first vault and one after the play. The record effect is checked with `Count("record(Clone)")`, and the game-over test checks the death effect with `Count("mort(Clone)")`. I want to drop the save so the test starts with nothing stored. In that state the first vault into passZone should already play "nearRecord" once. Later passes, in the play and in the second vault, should not add another sound, so the count stays at one.

For the effects, a count is the wrong check if the objects are kept around and toggled rather than created each time. I'll look up `Engine.scene` with `Single(g => g.name == ...)` and assert `activeSelf`. That proves there is exactly one instance and that it is showing. The middle assertion that `Count("record(Clone)")` is 0 before the record is beaten stays as it is. I still need to check that `Count` ignores inactive objects, so it keeps meaning "not shown yet".